The forms get their icon and background image from a class called Resources2 and their localized text from one called Resources3. These names say nothing about what each class holds. They should say plainly which one supplies images and which one supplies strings, so the UI code is easier to read and maintain.

In AboutForm, SetUpDynamicForm sets the window title, the labels, the background picture and the OK button text. The constructor sets the form icon. It takes images from Resources2.GetAppIcon and GetBackgroundBitmap, and text from Resources3 members such as MenuAbout, ProgramName and VersionFormat. The numbered names give no hint about their contents. I will rename Resources2 to Images and Resources3 to Strings. An alternative is to merge both into one resources class, but that would mix bitmaps with localized text, and it would be a bigger change than this task needs.

This is a pure rename, so every call site has to follow. That covers MainForm, AlarmPopupForm, the settings and schedule editor forms, and the class declarations themselves. Method names and the string.Format usage with VersionNumber stay the same. No behaviour should change. The main check is that the project builds with no leftover Resources2 or Resources3 references. A quick test could also confirm that the About form still shows its icon, its background and its localized labels.